The circuit diagram drawing in the Kombination class needs a way to reposition the pen cursor without drawing anything. Several drawing routines call this move-only operation, for example between connection lines and arrows, so the layout can advance or offset the cursor.

The class keeps a pen position in m_CursorX and m_CursorY. DrawLine(steigung, width, ...) draws from that position in a direction given in degrees and probably advances the cursor. Other drawing routines call bewegeCursor(90, 2) and bewegeCursor(30, 7) to shift the cursor between strokes, for instance when placing the connection arrow or the earthing end. This partial file is where the cursor-move operation belongs. I want a private helper that applies the same angle convention as the drawing code without producing a stroke. X grows with the cosine of the angle. Y shrinks with the sine, because screen Y points down, so 90 degrees moves up and 270 moves down.

I could call DrawLine with an invisible pen instead. A pure arithmetic move is clearer and does not depend on pen handling. Callers pass both Integer literals and Single values like 2.0F for the width, so the parameter should be Single. I cast the result with CSng. A test should check that a move by 90 then 270 over the same width returns the cursor to where it started, within floating-point tolerance, and that 0 degrees changes only X.